On the goods editing form, a user can type a category or brand name that matches no existing entry, leave the field, and nothing happens. The typed text then matches nothing. The form should notice this when the user leaves the field, so the user can be told or can act on it.

Right now the form subscribes to SelectedValueChanged and TextChanged on treeCMBGoodsCategory. TextChanged fires on every keystroke, so it cannot tell when the user has finished typing. Nothing on either control reacts to leftover unmatched text.

The base controls now raise an event from OnValidated, once per exit, with the trimmed text. For the tree combo, it fires when no node's Text or FullPath equals that text. For TXComboBox, it fires when FindStringExact finds nothing. Blank text never raises it. So in InitializeComponent I only need to subscribe both controls, and write treeCMBGoodsCategory_MismatchText and cmbGoodsBrand_MismatchText in the code-behind, each taking a string. What the handlers do still needs deciding. They must not block focus, because validation has already run by then.

One thing needs a look: cmbGoodsBrand uses DropDownList, so the user probably cannot type free text into it, and its event may never fire unless that style changes. A test should type a category that does not exist and tab away. The handler should receive the trimmed text exactly once. An exact node name or full path, or blank text, should not raise it.